In the Windows listener, the flag that decides whether a capture device may use a local on-device speech model is named `always`. That name doesn't say what the flag does, and readers of Ear and StandardModel can't tell from the name alone why call audio goes online. The parameter should be renamed so it states its meaning. Behaviour stays exactly as it is.

Ear takes a bool, currently `always`, and passes it on to StandardModel. StandardModel returns null when the flag is false or when Settings.StandardCovers rejects the languages. A null model sends that ear online. The comment in Ear already explains the flag by saying that for call audio no local model is chosen, so the name hides what the comment has to spell out. I'm renaming it to `allowOnDevice` in both signatures, in the forwarding call and in that comment. The condition keeps its exact form, so the logic is unchanged. A fresh comment that only restates the old name isn't worth adding, because the new name carries the meaning.

Call sites probably pass the flag by position, which means they won't break. Any call that uses a named argument `always:` would need updating, so I'll search for those. In the same spirit, the terse local `c` in OnDeviceModels.SecondFor becomes `languages`. No new test is needed, since the change is a pure rename. The existing behaviour to pin down is that call audio gets a null model and goes online, while a covered language with the flag set gets a local model.